In PlayerManager's setup code, a local variable named MeetingScreen holds the meeting's Canvas transform. The name sits next to the meetingScreen field and differs only in capitalization, so readers easily mix them up. The local should get a clear name so the lookup reads correctly, with behaviour unchanged.

During setup, PlayerManager finds the "UI" object and takes its "Meeting" child into the meetingScreen field. It then looks up that object's "Canvas" child and stores the Transform in a local called MeetingScreen. From that local it walks "_Chat" → "Scroll View" → "Viewport" → "Content" to get chatContentPanel. Nothing is broken at runtime. The trouble is that MeetingScreen and meetingScreen differ only by case, and the local is actually the canvas, not the screen. A maintainer can easily use the wrong one, or think the chat path starts at the Meeting object rather than its Canvas.

I'll rename the local to meetingCanvas and update its single use in the chatContentPanel lookup. The hierarchy names, the field assignments, and the GetComponent<Meeting>() call on meetingScreen stay as they are. The local has method scope, so no other file is affected. No new test is needed. The one thing to confirm in play mode is that chatContentPanel still resolves to the same Content object.